The explicit IListWrapper.ListItems getter on the generic list wrapper throws when the typed ListItems is still null, for example on a freshly created wrapper. Callers reading items through the interface should get an empty collection instead of a crash.

Right now the explicit IListWrapper.ListItems getter builds a new ObservableCollection<IListItem> from ListItems.Cast<IListItem>(). If the typed ListItems has never been assigned, Cast is called on null and throws. Any consumer that only knows the interface, such as a binding or a generic list view model, cannot read an unpopulated wrapper. I keep the getter's contract of returning a fresh collection. When ListItems is null it should simply be empty, so I fall back to Enumerable.Empty<IListItem>() through a null-conditional. I could instead initialise ListItems to an empty collection up front, but that would make the interface getter hand back a collection that looks like the backing one, and it would change the typed property's observable default. So I limit the fix to the getter.

The setter still casts every item to T and throws InvalidCast on a mismatch. It also still dereferences value, so a null set remains out of scope. The header comment needs a note about the empty-collection behaviour. Enumerable needs System.Linq to be in scope. Cast already needs it, so that is probably fine. A test should check that reading the interface property on a wrapper with null ListItems returns an empty, non-null collection. It should also confirm that adding to that returned collection leaves ListItems null.